In the sound manager, the effect-sound volume is held under the abbreviation "esm": the field `m_esmVolume`, the `Init` parameter `_esmVolume` and a local in the constructor. The abbreviation is unclear next to the public `SetEffectSoundVolume` API and the `m_effectSoundList` field. Rename these internals so the naming is consistent and readable, with no change in behaviour or saved settings.

Today `SoundMgr` reads the effect volume from PlayerPrefs under the key "sound" with a default of 1.0f. It passes the value to `Init`, which stores it in `m_esmVolume` and sets `m_btnAudio.volume`. The volume property's getter returns the same field, and `SetEffectSoundVolume` overwrites it. Everything around this already says "effect sound": the public setter and the `m_effectSoundList` list. Only this field, the `Init` parameter and the constructor local use the "esm" shorthand, which a reader has to decode. I will rename them to `m_effectSoundVolume`, `_effectSoundVolume` and `fEffectSoundVolume` so they match.

This is a pure rename of private state, a parameter and a local, so the public surface stays as it is. Positional callers of `Init` are unaffected by the parameter name. A call that passes the argument by name (`_esmVolume:`) would break, so I still need to search the project for that. I am deliberately leaving the PlayerPrefs key "sound" alone, because changing it would orphan players' saved volume. The "bgm" side stays untouched. There is no new behaviour to test. The checks are that the project compiles, that a saved effect volume still loads and applies to the button audio, and that `SetEffectSoundVolume` still updates what the getter returns.